Several integration tests that stand up a fake supplier endpoint each carry their own copy of the same plumbing. It picks a free loopback port, starts an HTTP listener on it, serves one canned reply, and captures the request path and body. The copies have drifted. Some set a JSON content type and some don't. Some capture the Authorization header and some don't. They return differently shaped tuples. I want one shared way for tests to stand up a one-shot fake endpoint, so the GTA hotel block-rooms test and its siblings stay short and consistent.

Today the GTA block-rooms test builds its own fake server inline. It opens a TcpListener on port 0 to learn a free port, stops it, then starts an HttpListener on that port. A Task.Run waits for one call, reads the body, writes a fixed JSON reply with content type application/json, and returns the path and body. The Sabre NDC, TravelPort NDC, FlyDubai and Travelport bundle-fare tests repeat this with small differences. One variant also returns the Authorization header. Another omits the content type. That duplication is why every one of these files needs the System.IO, System.Net, System.Net.Sockets and System.Text usings.

I'm folding this into a disposable TestListener. It exposes Url with a trailing slash, Port for callers that want the address without one, and Answer(reply, contentType). Answer returns a task of path, body and the request itself. I return the request rather than a fixed set of extra fields so the Sabre test can read the Authorization header from it, and the other tests simply discard it. A helper that returned only path and body would push the Sabre test back into custom code. The content type stays optional because the bundle-fare test never set one, and I don't want to change what those suppliers see. Keeping `using var listener` preserves disposal at the end of each test.

For this file, the test asserts afterwards on the served task. It then reads path and body, so the declaration shrinks, the unused usings go, and the two-name deconstruction of the served task needs a third slot to discard the request. What the test pins down stays the same: the request reaches the configured GTA_URL, and the supplier's answer (DBL, 412.5, Blocked) is written onto the rooms.